The login view model's code is hard to read because it uses vague, throwaway names. The auth-code handler calls its argument `obj`. The error-page query parser splits the query into `chs`, loops over each `ch`, and splits each one into `str`. The lambda that starts error-page parsing on a background thread also calls its parameter `obj`. Anyone reviewing or debugging the login and error-page paths has to work out what each name holds. These should be renamed so the names describe their contents. Behaviour must stay exactly the same.

`GetAuthCode` takes a `GetAuthCodeArgs` named `obj`. It reads `IsAutoLogin` and `AuthCode` from it, and the local `action` closure captures it as well. Error pages reach `PcErrorPageOperation` through `new Action<NavigateEventArgs>((obj) => ...)` with `BeginInvoke`. That method splits `query` on '&' into `chs`. Each `ch` is then split on '=' into `str`. A prefix check on `ch` decides whether `str[1]` becomes `errorCode` or, after URL decoding, `errorInfo`. None of these names say what the values are. Worst is `str`, a string array named like a single string.

The fix is a rename only. I'll use `args` for the `GetAuthCodeArgs` parameter and for the lambda parameter, since both hold event or argument objects. The split query becomes `pairs`, each element `pair`, and the result of splitting on '=' becomes `keyAndValue`. I'll also update the XML doc `param` name on `GetAuthCode` so it still matches the parameter. I thought about going further, for example parsing the query into a dictionary, or matching keys exactly instead of by prefix. Either would change behaviour. The existing comment says prefix matching lets a parameter like "codeX" match and lets later matches overwrite earlier ones. A rename should leave that alone, so I'm not touching the logic.

Scope checks matter here. The lambda's `args` shadows nothing at that point, because the enclosing handler's parameter is `e`. That needs a quick look, since C# rejects a lambda parameter that reuses an enclosing local or parameter name. In `GetAuthCode`, the inner `action` function refers to the renamed parameter, so it has to be updated along with it. Both methods are private, so nothing outside the class binds to these names. The one external dependency I should confirm is that no reflection or named-argument call uses `obj` for `GetAuthCode`. It is probably invoked through a messenger subscription, which passes arguments by position.

This needs no new tests. If there are existing tests for error-page parsing, they should still show that a query with `code` and `info` parameters fills `errorCode` and the decoded `errorInfo`. They should also show that a missing '=' gives an empty string. A null `IsAutoLogin` should still leave the stored setting unchanged.